When the app drops a device connection, only the Bluetooth socket gets cleaned up. A Wi‑Fi connection stays open behind the app. The three-part command sequence in this view also sends the wrong second byte on its third step. Tapping the connection image to reconnect does not restore the background connection monitoring first. Disconnecting should fully release Wi‑Fi, the sequence should send the correct byte, and manual reconnect should leave monitoring running.

In the disconnect branch near the top of this view, the code closes and nulls btSocket but never touches wifiSocket. A Wi‑Fi link therefore stays open and referenced after a disconnect. I will close wifiSocket with null-conditional calls and null it next to btSocket, the same way the other views handle it. In the three-part sequence, the first two steps check their echoed first byte, then the third builds sendBytes3 with 0xED as its second byte. It should be 0xEE. I will change that one byte and leave the response checks alone. While I am here I will drop the unused Infragistics usings.

In the deviceConnectionImage tap handler, PerformAttemptReconnect(false, false) runs without the connection thread being in a known state. Elsewhere that thread can be stopped. I will set PauseDeviceConnectionThread = true and call StartConnectionThread() before reconnecting. What that flag does inside the thread still needs a look, and I need to check that StartConnectionThread does not start a second thread if one is already running. A test should check three things: wifiSocket is null after a disconnect, the third frame carries 0xEE, and exactly one connection thread is alive after a manual reconnect.